The code base has accumulated clutter. Many files import namespaces they never use, some of which may no longer exist or resolve. This file also still declares two measurement enums for the reference and circle groups that nothing appears to use. The clutter slows reading and produces compiler noise. I want the dead imports and unused enums gone, with no change in behaviour, so the project builds cleanly.

In this file the "Radio Check" region still declares two nested enums, _2DRefMeasure and _2DCircleMeasure. Their comments explain the zero-value default: _2DRefAxisCoord for the reference group, _2DDiameter for the circle group. It looks like nothing reads them any more, so the comments describe behaviour that nothing relies on. The file also imports the SHLicense global object namespace and two CADCollaboration namespaces that it doesn't seem to use. Before deleting the enums I'll search the whole solution for both type names and for their member names, since they are public and nested, and code elsewhere could qualify them through the containing class. The only alternative the code suggests is marking them obsolete, which just keeps dead surface around. I'd rather remove them outright, provided the search comes back empty.

The same sweep applies across the other files: drop each using whose namespace contributes nothing. One file is different. Its `using App;` likely names a namespace that doesn't resolve, and it probably needs `using static Jalrirel.VIZDesign.App;` so the members of App that it calls still resolve. I'll confirm App is a type there before switching. Nothing here should alter runtime behaviour. The real check is a full solution build with no new errors and no ambiguity between types that an earlier import had been disambiguating, plus the existing tests passing unchanged.